Scraping a product that has no main image (商品主图 is empty) crashes the parser when it builds the colour list and the SKU image list, because both assume at least one main image exists. Such listings should still import: each colour gets an empty picture, and no SKU image is invented. Also, a size block whose anchors are all empty should count as having no sizes instead of producing blank sizes. The SKU rows built later must cope with fewer SKU images than colours.

Today the colour loop splits dictionary["商品主图"] on "*M*-*FG2*" and pairs every colour with array[0]. The comment above it even says the field must be filled first. When the field is empty, the split with removeEndEmptyEntries probably returns no elements, so array[0] throws. The fallback for listSkuImgs has the same problem: when it is empty, it splits the same field and adds mainImgs[0]. The size parsing has a related gap. It enters the size branch whenever listDatas has entries, even if every anchor text is "", so it builds a size string out of blanks.

For colours I use array.FirstOrDefault(). Each colour then still gets its "*M*-*FG3*" separator, followed by an empty picture, so the colour/picture pairing keeps its shape and downstream splitting is unchanged. For the SKU image fallback I guard on dictionary["商品主图"] != "" rather than add an empty entry, so listSkuImgs can stay empty. I still need to check whether splitSpecial could return an empty array for a non-empty value, such as one made only of separators. For sizes I change the test to listDatas.Any(d => d != ""), so all-empty anchors take the same path as a missing size block.

Because listSkuImgs can now be shorter than the colour list, the code that writes SKU rows elsewhere must stop indexing skuImglist[i] blindly. There it writes "--" when i is past the end, in both places that build those rows. Tests should cover three cases. First, a product with colours and an empty 商品主图: no exception, colour entries ending in an empty picture, listSkuImgs empty, and SKU rows carrying "--" for the image. Second, a size block of only empty anchors, treated like no size block. Third, a normal product, whose output should not change.